The folder structure window's code-behind declares its own Friend WithEvents fields for controls that the window's XAML already names, such as LayoutRoot, tbCtrl, lvwZoekResultaten, the popups, and the many option buttons and text blocks. These duplicate what the XAML build supplies for every named element and get in the way of a clean build. They also leave two sources of truth for each control. The window should rely only on the XAML-defined controls, keep the same behaviour, and still wire up its event handlers. The same cleanup is happening in other windows of the solution.

Today the partial class FolderStructureWindow has a block of hand-written Friend WithEvents declarations inside a region, just before its #End Region. The block starts with frmOnderhoud typed as FolderStructureWindow itself. It then lists LayoutRoot, PopupPreview, lvwZoekResultaten (a SortableWPFGridView.SortableListView), cmbSchemasTab3_1 (a BRANODEX.Controls.FilteredComboBox), tvSchemaVoorbeeld, and a long run of radio buttons, buttons, text blocks and popups. These look like element names from the window's XAML, including one for the root window element.

For a WPF window in VB, the XAML compiler already emits a Friend WithEvents field into the generated partial class for every element that has an x:Name. When the code-behind declares the same names again, the two partial halves collide, so the compiler probably reports the members as already declared. Even where it builds, a second declaration is fragile, because nothing keeps the hand-written type in line with the element type in the XAML. The fix is to drop the whole block and let the generated partial be the only declaration. The surrounding fields, such as parentFormRelatieDossier and priv_iAantalFiles, stay as they are.

I could instead strip the x:Name attributes from the XAML, or rename the elements, but the code-behind clearly refers to these controls by these names, and probably wires them with Handles clauses. Keeping the XAML names and deleting the duplicates keeps every reference valid. The generated fields are themselves WithEvents, so Handles clauses should keep binding without any edits. Turning the generated fields off would be the wrong direction, because the XAML is the real owner of these controls.

The main risk is a declaration in this block with no matching x:Name in the XAML. Once the block is gone, any code that uses such a name stops compiling, so I still need to check every name against the markup. The odd ones deserve the closest look: frmOnderhoud as the window's own name, and the numbered copy names like txtPreview_Copy1 and txtCountRelaties_Copy1. The custom control types need a look as well. If the XAML declares lvwZoekResultaten or cmbSchemasTab3_1 with a different element type than the hand-written field did, code that relies on SortableListView or FilteredComboBox members would break or change meaning. I also need to check whether any of these controls are created in code rather than in XAML, since for those the field is a genuine requirement.

The same kind of cleanup runs through other windows in the solution. ProductionOverviewWindow loses its duplicate control fields and its DesignerGenerated attribute. DocumentRegistrationOverview loses its duplicate fields and an unused PMOnderhoud field. For this file, the only change needed is removing the block. I should still look for a DesignerGenerated attribute on this class or any other hand-maintained initialisation that expects these fields, and confirm that the region still reads sensibly once it is nearly empty.

To verify, the project has to build with no duplicate-member errors for this window. Opening FolderStructureWindow should then show every named control non-null after InitializeComponent. A few handlers attached through Handles should still fire, for example cmdUitvoeren, cmdSelectAll, the tab 1 and tab 3 option buttons, and the popup confirm buttons. A quick check that lvwZoekResultaten still sorts and that cmbSchemasTab3_1 still filters would show that the XAML element types match what the code expects.